The Workshop code is hard to read because collection types are written out in full everywhere. The field and parameter declarations for items, pools, grips, groups, seams, bonds, outlines and the cut job's staging lists all spell out System.Collections.Generic.List, Dictionary and HashSet, and the coroutine uses System.Collections.IEnumerator. The lines are long and the names that matter get buried. I want these declarations written as plainly as elsewhere in the project, with no change in behaviour. The same declarations should hold the same data, and the cut, seam and staging logic should work exactly as it does now.

This file holds the data side of Workshop. It has nested classes for members, assemblies, seams and the cut job, a long run of readonly maps and lists on Workshop, and a staging context that CutJob fills. Every generic collection in it is written fully qualified, for example System.Collections.Generic.Dictionary<int, Item> for items, byPool and gripOwners. CutJob.Run returns System.Collections.IEnumerator. None of this is wrong. It only adds noise, and some declarations, such as releaseContacts and outlines with their tuple value types, run very wide.

The fix is to add using System.Collections and using System.Collections.Generic at the top of the file next to the Il2Cpp usings, then drop the prefixes. This matches the other Workshop partials. At least one of them already imports System.Collections.Generic and writes Dictionary and HashSet bare, and the same cleanup is going on there for Hand, InventorySlotReceiver and the spawnable crate prefix.

Another option is an alias for each type, such as using ItemMap = System.Collections.Generic.Dictionary<int, Item>. Plain namespace imports are simpler and are what the rest of the codebase does. I'm not changing any element types, capacities or initializers. held keeps its capacity of 4, and the tuple-keyed foamBonds, liveBonds and staleBonds keep (int, int). obstructions, contacts and rays stay Il2CppReferenceArray and Il2CppStructArray, because those types are different from the managed collections.

The risk is a name clash. This is an Il2Cpp interop project, and interop namespaces can carry their own List, Dictionary, HashSet or IEnumerator types. If any imported namespace exposed one of those names, unqualified references would become ambiguous or bind to the wrong type. The file already imports Il2CppCysharp.Threading.Tasks, Il2CppInterop.Runtime.InteropTypes.Arrays and Il2CppSLZ.Marrow, so those need a look for colliding names. The compiler would report a clash as an ambiguity error, not fail silently. IEnumerator needs the most care. Run is probably started as a managed coroutine, so it has to stay the System.Collections interface and not an Il2Cpp wrapper. Importing System.Collections binds it that way unless another import also defines IEnumerator.

Nothing else has to change for this file. All members keep their declared types, so call sites in other partials compile the same way. A few spots still qualify types, such as UnityEngine.Rendering.RenderQueue elsewhere. Those are outside this task.

Testing comes down to making sure the build succeeds without ambiguity errors and that nothing behaves differently. In game, that means a cut still spawns a piece and moves fasteners, paint and foam across the cut plane. The CutJob coroutine should still poll the spawn task each frame and then commit. Seams should still rebuild, and a slot should still load.